The file upload into Salesforce has two problems. It fails while counting progress units when a file has no link list. When the run is cancelled during the batch loop, the method returns at once and skips whatever follows the loop. Cancelling should stop sending new batches, and the rest of the method should still run on the files already handled.

The progress total is InCount plus the links of every file, counted with SelectMany over FileLinks. If any item's FileLinks is null, SelectMany throws, so the job dies before any work starts. I'll switch to a Sum that treats a null FileLinks as zero. That keeps the comment's arithmetic (3 files with 2 links each give 9 units) and tolerates missing lists. I'm inferring that FileLinks exposes a Count property, since I use it directly; that still needs a check.

In the batch loop, Cancelled currently causes a return, so any code after the loop never runs. Changing it to a plain break isn't enough, because later code probably walks filesToProcess and would then treat batches that were never sent as done. So before breaking I trim the list with RemoveRange from skipCount to the end. Only batches already sent remain. This assumes skipCount counts the items already sent when the check runs.

Tests should cover a file whose FileLinks is null and confirm the progress total. A second test should cancel after one batch and check two things: the post-loop code sees only the first skipCount files, and no further batch is sent.